The alarm-event source file under the residential-alarms service carries using directives that nothing in it relies on, namely `BellaTix.Principal.ServidorAlarma`, `BellaTix.SistemaAvisos.Acciones` and `BellaTix.MensajeriaAnonima.Receptor_ProtocoloTerminal`. Those dead imports add noise and create needless coupling to other namespaces, so the file should import only what it actually uses.

Today the file's header opens three namespaces that the body probably never references: `BellaTix.Principal.ServidorAlarma`, `BellaTix.SistemaAvisos.Acciones` and `BellaTix.MensajeriaAnonima.Receptor_ProtocoloTerminal`. They are likely leftovers from earlier refactors. They tie this events file to the alarm server, avisos actions and the anonymous messaging receiver for no reason, and they make later namespace moves harder. The same cleanup is running across sibling files in the residential-alarms area, so I'm doing it here too rather than leaving one file behind.

I'm keeping the directives the file still needs: `BD`, the residential-alarm `Clases` and `Enum`, `ConfiguracionRecursosXML`, `Properties`, `SistemaAvisos`, `PelveBex`, `System`, `System.Collections.Generic` and `System.Linq.Expressions`. The risk is an extension method or an unqualified type that only resolves through one of the dropped namespaces. That would show up as a compile error, so a clean build is the real check. Behaviour should not change, and I still need to confirm that no type name now resolves differently.